The converter's local-output handling refers to a file-type value that the shared enum no longer uses. The other modules now use a single local type. So the output path separator and the fallback that creates a fresh local output folder do not match the rest of the code. Local folder conversions should pick the backslash divider and recover from an existing output directory consistently.

Right now the slide-folder conversion path picks its output divider by comparing c.OutputType against FileType.FT_CC_LOCAL. It uses "\\" for local output and "/" for anything else. When the directory already exists, the local output type is checked again, and nApiErrorCode must equal -2130509568 before CreateLocalOutputFolder runs. Elsewhere in the project the local variants have been folded into FileType.FT_LOCAL, and CreateLocalOutputFolder itself now tests for FT_LOCAL. This file is the odd one out. The simplest fix is to compare against FT_LOCAL at both sites rather than invent a mapping or a helper. That way the server branch keeps its "/" divider and behaves as before. This file's using list also carries several imports that are probably no longer referenced: NativeWindowOwner, Converter.New, Converter.Services, the SlideConverter/SlideReaderTDH Common namespaces, Meziantou.Framework, and the Formatting alias. I'll drop them as part of the cleanup, but I need to confirm that nothing left here depends on the Formatting alias or on those namespaces.

Other places that still name the old local type values should get a sweep too. A test should pin that a local-output folder conversion builds paths with a backslash and that a server output uses a forward slash. It should also check that an existing local output directory with error code -2130509568 triggers CreateLocalOutputFolder, while a server output with the same code does not.